When DocuSign tokens are saved for a given collaborator, the stored row is looked up from whoever is currently logged in rather than from the collaborator passed in. Saving for another collaborator can therefore overwrite the current user's token row. Each collaborator should keep exactly one DocuSign token row of their own.

StockerJetons receives codeCollab, idAdr and webUserId, but it fetches the row to update with RecupererJetonCollaborateur(), which by its name probably resolves the current session's collaborator. It then assigns codeCollab to sCol. The comment even admits codeCollab "is then overwritten". When codeCollab differs from the current user, that user's row is reassigned to someone else. The current user loses their token, and the target collaborator may end up with two rows.

The fix is to look the row up by the collaborator actually being stored. I'll use RecupererJetonParCollaborateur(codeCollab) and keep the fallback to a new BRIDATOEnrOauth_jeton. I need to confirm that this method exists and filters on sCol the same way. The no-argument lookup stays available for other callers. A test should store tokens for collaborator A while B is the session user. It should then check that B's row is untouched and A has a single updated row. Repeated saves for A should reuse the same row.